Updating rows in the in-memory base dataset does nothing: the matching row keeps its old values, yet the change notification still fires as if the edit happened. Lookups can also fail once a table holds rows that were deleted but not yet accepted, because the search still reads them. Updates must really change the stored row, and the search must pass over deleted rows cleanly.

In the update routine, once a row matches every `Condition` column, the code gets it from `dsBaseDB.Tables[vTableName].Rows[Hr]` into `vCopyRow`. Between `BeginEdit` and `EndEdit` it then sets `vCopyRow = vRow`. That only points the local variable at the caller's row. Nothing in the table is written, so the edit is empty. `SubmitDataRow` is still raised and reports a change that never took place. The fix is to copy the values by assigning `vRow.ItemArray` to the found row's `ItemArray` inside the same edit block. That probably assumes `vRow` has the table's column layout and order, which I should check at the callers. I would rather copy values than swap the row object, because other code may hold a reference to the `DataRow` that lives in the table.

Both search loops, this one and the similar one further down, read `Rows[Hr][Condition[...]]`. On a row whose state is `Deleted`, that read throws `DeletedRowInaccessibleException`. I skip such rows before the condition check. A test should update a row and then read the new values back from the table. It should also run both searches over a table that has a deleted row still in it.